Code that looks up the user data system does not refer to it the same way everywhere. Some UI classes cast LittleEmpireEnums.DataSystemIndex.User to int, others use DataSysId.User or DataSysManager.DataSysName.User. Every GetDataSys call, including the ones for the user and rune systems, should use one shared identifier scheme so lookups stay consistent and easy to maintain.

In this item, both the setup code and the click handler on the buy button fetch DataSysUser by calling GetDataSys((int)LittleEmpireEnums.DataSystemIndex.User). Other UI classes reach the same system by other names. The rune classes use DataSysId.User and DataSysId.RUNE, and the use-count frame uses DataSysManager.DataSysName.User. Because the same system goes by several names, callers drift apart, and it is unclear which enum the manager really keys on. I am settling on DataSysID, with DS_USER and DS_RUNE as its members. I am keeping the (int) cast where a caller already has one, so each call site changes only the identifier it passes.

The edit here covers two call sites and changes nothing else. The mojo check still reads data.ViewUser.mojo at click time, and the parsing of value1, value3 and value4 is untouched. The same swap has to reach every other caller, including the activity panels, the rune items and UseCountFrameWrapper. After that, I still need to check whether the old identifiers have any remaining users before they can go. A compile of the whole project is the main test. A smoke test should confirm that this item and the rune screens still get a non-null DataSysUser or DataSysRune, because each cast uses as or a direct cast, and a wrong mapping would show up as a null-reference or invalid-cast error.